After logging in, the home-screen widget can still show its empty, logged-out state instead of the presence buttons. This happens most visibly on a phone where the widget's own preferences start out empty. The widget should refresh with the settings that login just prepared, and it should refresh every time, even when preparing those settings fails partway.

In MainActivity.InitWidget the code fills the widget's preferences through an editor. It logs what it prepared (model features, licenses, which presence patterns exist) and then calls WidgetProvider.Init(this) at the end of the try block. The editor is only committed in the finally block, which runs after that call. So the widget refreshes before the new values are written, and probably reads the old or empty preferences. There is a second gap: the comment claims the refresh always runs, but any exception thrown earlier in the try jumps to the empty catch and skips the refresh entirely.

I am moving the refresh into the finally block, right after the commit and before the editor and settings are disposed. That ordering means it sees the committed values and runs on every path. I wrap it in its own try/catch so a failure there cannot stop the disposals. A commit failure is already logged and should not block the refresh either. A test should clear the "Widget" preferences, call Init, log in, and then check that the widget's views show the presence buttons and that its pause button updates the server.